The main UI code decides when to hide the exit button, when to show the big-map button, and where to place the exit button by comparing the map's type against the bare number 4. Other modules do the same with 4 and 3. A reader cannot tell what kind of map 4 means, and the checks are easy to get wrong. The map-type checks should read by name, and every button should behave exactly as it does today.

In this file, three places compare MapVo.type with the bare number 4. One is the else-if that clears showExit when the map is not subtype 4 or 6 and is not a camp-war or deep-boss map. One is the check that shows btnMap1 unless the map is a leveling place, a team dungeon or a dream-demon map. The last builds the flag that also accepts min_map == 1 and feeds the exit button's X and Y. Value 4 means the normal scene map, so I will compare against MapType.SCENE. Other modules compare against 3 for the fairy-land maps, and they switch to MapType.FAIRY_LAND at the same time, so the whole codebase uses one naming.

This is a rename only. MapType.SCENE has to equal 4, and its type has to compare with MapVo.type in the same way. I still need to confirm both before I rely on it. I am leaving the subtype literals 4 and 6 alone, because there is no named set for them that I can point to, and changing them here would widen the scope. The comments that say "type 4" stay true. A test should show that nothing changes. On a type-4 map, showExit and btnMap1 follow the same subtype and map-kind rules as before. On any other map, btnMap1 stays hidden. A map of another type with min_map equal to 1 still gets the same exit-button placement as a type-4 map.